Buttons, toggles and other UI controls in the loaded scenes (main menu, combat, deck editor, Draft, Crucible, card collection, tutorial menu) do not react to clicks, because no scene gets an input event system. Every scene built at load time should have a working event system so that its UI is interactive.

BuildScene runs whenever the scene manager loads a scene. It returns early if firstSceneClient is null, and otherwise switches on scene.name to build that scene's roots in code. None of those builders creates an EventSystem. Without one, EventSystem.current is null, so UnityEngine.UI controls get no pointer events and the menus look fine but do nothing. The fix is to create a GameObject named "EventSystem" with an EventSystem component at the top of BuildScene, after the null check and before the switch. That way every scene case gets one from a single line, and I don't have to repeat it in each builder.

Loads use LoadSceneMode. If a scene is ever loaded additively, a second EventSystem would be created, and Unity warns about that. The scenes here probably load singly, but I should check. An input module, for example StandaloneInputModule, is probably also needed before clicks actually reach the UI, so I need to look at that too. A test should load each named scene and assert that EventSystem.current is not null.